When the login reports a newer catalogue version, the game downloads that catalogue from the file server and saves it. The prices are updated during that same start, but the store keeps selling only the packs of the old catalogue. The new packs become buyable only after the next launch. The store's connection is often still in progress when the download finishes. In that case the store should offer the new catalogue's packs in that same start, so players see and can buy a new offer as soon as it is published.

Today a fetched catalogue reaches `ServerIAPHandler`: `serverControlFileLocalVersion` becomes "2" and `originalPriceInUsd` gains "coin_pack2_npu_v2". The store controllers, though, were probably asked for their products from the catalogue that was on hand at boot. The new pack never appears in the store menu until a later start loads the saved copy. The likely cause is that the set of products is fixed when initialization begins, not when it finishes. I want a catalogue that arrives while the store is still connecting to feed into the products it ends up with. I do not want to patch the new pack in separately. A download that ends after the store is already initialized is a different situation, and it still needs a look.

This changes when the products can be relied on. Before initialization completes, `serverControlStoreController.products` may not hold the final list yet. In the offer test, the check that "combo_pack_pu_picnic_offner" exists therefore has to come after waiting for `Purchaser.IsInitialized()`. The holiday offer test also waits a fixed ten frames for the catalogue to reach the menu scene, which is fragile now. It should wait until `Purchaser.IsInitialized()` is true, with the same 300 limit used elsewhere. Other tests that read products early probably need the same treatment.

The catalogue test's name should say that the pack sells both in the start that fetches it and in the next one. Within that first start, the test should open the store through `StoreMenuState.OnClickStoreState`. It then waits until `offerStackElementData` has entries, presses the buy button of the first extra slot's `OfferStack`, and asserts that the store is asked for "coin_pack2_npu_v2". The existing check that the next start sells it from the saved copy stays as it is.